The menu items display keyboard shortcuts (Ctrl+O, Ctrl+S, Ctrl+Z, Ctrl+Y), but pressing those keys in the main form does nothing. Users expect the shown shortcuts to open, save, undo and redo, so the keys should trigger the same actions as the menu items.

Right now undo only runs through the UndoBtn or UndoToolStripMenuItem clicks, which go to Undo_Click. That handler checks _ImageFile.CanUndo before calling UndoLastMove. The shortcuts appear on the menu items, but nothing handles the keys. I'll handle KeyDown on FrmMain itself and call PerformClick on the matching menu item when Control is held. This reuses the existing click handlers. It also respects each item's enabled state, since a disabled item ignores PerformClick. For this to work while a child control has focus, KeyPreview has to be on for the form. I need to check that in the designer file and set it if it is off.

For the test, I'll extend the existing rotate test in EditViewTests. OnKeyDown is protected, so I reach it through reflection on Control and invoke it with Ctrl+Z and then Ctrl+Y. After each key I assert that _ImageFile._BMP.Size returns to 400×200 and then to 200×400.